The shop code refers to the same item categories (coins, remove-ads, watch-ad-for-coins, starter kit) under several different type names from file to file, so the shop no longer builds or routes items consistently. I want one agreed name per category, used everywhere.

In ShopItem, the setup code keys its behaviour on the item type. A remove-ads type shows the tile and then hides it while the starter kit is on offer or no-ads is already owned. A watch-ad-for-coin type turns on coin_sp and sets isVideoAdForCoin. OnClick sends every item except the watch-ad one to iap.Purchase. The names this file uses (RemoveAd, WatchAdForCoin) don't match the ones used elsewhere: AdRemove and Vedio in the item table, RemoveAD and Track in IAPManager, PackageStarterKit in the starter-kit and popup code. Only one set can match the enum, which I still need to check. I'll standardise on Coins, NoAds, WatchAds and StarterKit, because Coins and StarterKit are already in use.

The negative check in OnClick matters most. If the watch-ads name resolves wrongly, tapping the video tile would try to buy the "WATCH ADS" id. So IAPManager, ShopItemStarterKit, PopupShop and the LanguageSetting table all move to the same names. The starter entry in that table also has to change from Commodity to StarterKit, or PopupShop won't use the starter template. The table passes LanguageSuffix, so ShopItemData's constructor needs a matching trailing parameter with a default. A test should check that the project compiles, that each TotalShopItem entry reaches the right template and handling, and that tapping the watch-ads tile never calls Purchase.